When LakeTiny (the acceleration feature) is enabled or switched to auto mode, the change never shows in the UI, because the system view model has no LakeTiny view model and ignores LakeTiny change rows. Systems that have LakeTiny should expose one LakeTiny view model that raises property changes when the data changes. Systems without LakeTiny should expose none.

Right now the system view model builds its controllers and their view models, but it creates nothing for LakeTiny. The per-row handler that runs over the change set, which the test harness calls as UpdateLakeTinyData, reads ColumnName and TableName and then does nothing with them. So a LakeTiny change row coming from the client is dropped, and anything bound to LakeTiny state goes stale. I plan to add a LakeTiny property and set it during initialization only when SystemData.GetLakeTiny() returns something. Leaving it null on other systems lets callers and bindings check for null instead of working with an empty model.

In the handler, when LakeTiny exists and the table is "LakeTiny", I wrap the row's inner DataRow in LakeTinyData. I look up the property whose name matches the column by reflection and pass the column name and value to the view model's UpdateLakeTinyProperties. That avoids a hand-written switch over every column. It does assume column names match LakeTinyData property names, and that needs checking. The test helper has to create the view model the same way and call the handler after UpdateControllers. A test should enable LakeTiny with auto mode on, through the configure action. It should assert that EnabledDisabledDisplay and IsAutoMode are raised, and that a system without LakeTiny has a null LakeTiny.